On the settings screens, left/right navigation counts a push on the Horizontal stick even while a vertical input (Vertical or DPad_Y) is held. Only the D-pad's horizontal push is ignored during vertical movement. With a diagonal stick push, a value can change by accident while the player is only trying to move up or down the menu. Both horizontal inputs should be ignored whenever a vertical axis is non-zero, on every settings control.

In the shadow cascade selector, the left and right checks are written as Horizontal-less-than-zero OR DPad_X-less-than-zero AND Vertical equal to zero AND DPad_Y equal to zero. Because && binds tighter than ||, the vertical-zero guards apply only to the DPad_X test. Horizontal by itself is enough to step, and the comment above the check even describes that behaviour. The intent is clearly that either horizontal source steps only when both vertical axes are centred. So I group the two horizontal tests in parentheses before the && chain, in both the left and the right branch, and rewrite the comment to describe the new behaviour.

I could also split out a helper for "horizontal direction with no vertical", but the same inline pattern is repeated across many settings scripts: resolutions, SSAO, SSR, texture, shadow, mouse sensitivity, chroma, antialiasing and probably more. The smallest consistent fix is to parenthesize each one the same way. Each of those files needs the identical edit, and any stale comment that describes the old precedence needs updating.

The moved latch that limits one step per push is untouched. One edge case: after this fix, a diagonal stick push with any vertical component does nothing horizontally. A test should pin that down: Horizontal negative with Vertical non-zero does not step, Horizontal negative with both vertical axes at zero steps once, and the same for the positive side and for DPad_X.